The sets-won minus buttons on the controller (btnGamesWonHMinus1 and btnGamesWonVMinus1) behave differently from every other button. Clicking one still changes the count, but the highlight stays visible afterwards. While one of them has focus, the arrow keys no longer reach the board, so the possession indicator cannot be moved. An operator who has just corrected a sets-won count has to click somewhere else before the keyboard works again. These two buttons should clear the highlight and pass the arrow keys through, the same as the rest.

Right now the property setters for btnGamesWonHMinus1 and btnGamesWonVMinus1 attach only their Click handlers. A comment there notes this, saying that unlike the plus buttons, focus does not clear the highlight and the arrow keys are not made input keys. The plus buttons, and probably the other buttons, also attach ArrowKeys_PreviewKeyDown and HighlightNothing_Enter. Because the minus buttons lack these, a focused minus button takes the arrow keys for normal focus navigation and never hides MyHighlight. The inconsistency is the whole bug.

I'll follow the existing wiring pattern instead of writing a special handler. Each setter gets a PreviewKeyDownEventHandler for ArrowKeys_PreviewKeyDown and an EventHandler for HighlightNothing_Enter, next to the Click handler. They are unhooked from the old control and hooked to the new one, the same way Click already is. That keeps reassignment symmetric, so replacing the control leaves no handler on the old button and adds none twice. The outdated comments go, because they describe the behaviour I am removing. Nothing else in this file should need to change, because both shared handlers already exist for the other buttons.

The test should first put focus and the highlight somewhere else, for example by clicking lblCreatedBy and then lednGame1H. It then clicks btnGamesWonVMinus1 and checks that the count drops. It also checks that MyHighlight.Visible is false. Finally, it sends Keys.Left to the controller and checks that the board's lblPossHome turns orange, which shows the arrow key reached the board.